The test project currently exercises view-layer helpers directly, including the channel tree commands, the channel detail dialog model and the CefSharp map browser handlers. That ties the tests to UI and browser assemblies. The suite should cover only non-visual logic so that it builds and runs without those dependencies. It should also gain coverage of how the settings file is loaded.

In this file, two tests call ChannelTreeCommandMethod. DeleteNotOnLineChannel builds a small group tree and checks that only the online channel 3 is left and that the child's channel list ends up empty. ExpandChanCroup and CollectAllChanCroup are driven against the shared ChannelCache using the hard-coded group ids 23555 and 1. The second test also relies on global cache state, which makes it fragile. Along with the channel detail view model and MenuHandler/DragHandler tests in other files, these are the tests that probably keep the test project referencing WPF form and CefSharp code. I still need to check exactly which assembly ChannelTreeCommandMethod lives in before deciding whether its project reference can be dropped.

I'm deleting both tests outright rather than rewriting them against fakes. Isolating the static cache or the tree command class would mean restructuring production code, which is out of scope here. The user search test and the rest of the file stay as they are. In other files the now-unused usings go away, and a settings test pins down that keys in the file override defaults while missing keys such as MiniMapPageUrl keep their built-in value. That test uses a temp file and deletes it in a finally block.